In the THIEF season stage picker, tapping a stage that is still locked closes the popup and proceeds as if that stage were chosen. Locked stages should do nothing when tapped: the picker stays open and no further popup or selection follows. This lets players read only stages they can actually read.

Right now OnSelectStage removes the popup, then parses the index and hands `_stages[index]` straight to `_evSelect`. It never checks whether the stage is readable. So a locked stage goes through the same path as an open one, and the caller then goes on to whatever it does next, probably a follow-up popup. The stage data already has `IsCanRead`, so the simplest fix is to look up the stage once, return early when it cannot be read, and only then remove the popup and call `_evSelect` with that same stage. I prefer guarding here over relying on the list items to disable their buttons, because a message can still reach OnSelectStage directly. I also update the class summary to say that only readable stages count.

Existing tests that pick a stage need that stage marked open, for example Status = open on the reselect flow's stage. Otherwise the new guard silently drops their pick. A test should send OnSelectStage for a locked index and check that the select popup is still present, that no further popup is shown, and that no exceptions are thrown.